Choosing "Добавить отдел" adds the new department under its division, but the division stays selected. If the user types the new department's name and saves, the division is renamed and the department keeps no name. Adding a department should select it, so the name typed and saved goes to the department.

MenuItem3_Click finds the shop (mt2) from the selected node and builds a site node mt3 with its images. It then adds mt3 to mt2.Nodes and stops there. trv1.SelectedNode stays where it was, on the shop or whatever node the user had clicked. The edit fields and the save button (Button1) probably act on the selected node, so the name typed into txtName goes to the division. The simplest fix is to do what a user expects: after mt2.Nodes.Add(mt3), set trv1.SelectedNode = mt3. Setting it probably raises the tree's selection handler, which loads the new site into the fields. I also call trv1.Select() so focus returns to the tree and the highlight shows. I prefer this over making save look for a freshly added node, because the rest of the form already relies on the selection. I also update the doc comment.

The selection only changes in the branch where a site is actually added. When no shop is found, nothing changes. The test should build a division, name it, add a department, type its name and save. It should then check that the database holds the division's original name next to the new department name, and not the department name on the division.